The calibration results screen shows reference values and allowed-error limits for the fine and coarse ranges that are typed directly into the display code. For the VG gauge it uses 70000 and 300000 with limits of 0.125 and 0.24, and for the CG gauge it uses 950 and 16000. If the calibration definitions change, the screen quietly shows stale references and tolerances that no longer match what the test actually checked. The displayed nominal values and tolerances should always match the calibration data definitions for each gauge type.

Right now the routine that fills the VG results divides hard-coded reference values by 1000.0 and sends them into Range_11, Range_12, Range_21 and Range_22 through SetValues. It uses 70000 for the fine pair and 300000 for the coarse pair, negated for the second entry of each pair. It also passes the literal tolerances 0.125 and 0.24. The CG routine has the same layout with 950 and 16000. It already takes its tolerances from CG_CalibrationData.AllowedErrFine and AllowedErrCoarse, so only its nominals are literals. The measured value, CalculatedError and PassFail still come from the data object at the current test index in both routines.

The trouble is that these numbers are copies. The pass/fail decision is made elsewhere against whatever the calibration data class defines. If someone retunes a set point or a tolerance there, the HMI keeps showing the old figure beside a verdict that was computed against the new one. The CG tolerances show the right pattern already, so the fix is to treat the nominals and the VG tolerances the same way.

I'll read the reference values from static members on the data classes: VG_CalibrationData.FineValue and CoarseValue, CG_CalibrationData.FineValue and CoarseValue, and VG_CalibrationData.allowedErrFine and allowedErrCoarse for the VG limits. These members are static, so I reference them through the type, not through the vgData or cgData instance. That matches how CG_CalibrationData.AllowedErrFine is already accessed. The VG tolerance members are named allowedErrFine and allowedErrCoarse, with a lowercase first letter, while CG uses AllowedErr. I'll use the names as they exist and not rename them here. Renaming would reach into other callers, and that is outside this display fix. I should confirm in the VG class that these members exist with exactly these names, are static, and are visible to this file.

Next I need to check the values and types behind these members. The division by 1000.0 and the Convert.ToDouble wrapper stay in place, so FineValue and CoarseValue must hold the same raw units the literals had, meaning 70000-style values and not values already scaled. I'll check their declared values against the old literals. If they differ, the screen will change, and that change would be the point, but I want to know about it. The sign handling stays as it is: the second range of each pair is still multiplied by -1. The tolerance members have to be doubles, or convert cleanly, to match what SetValues expects.

Other parts stay the same. The test index still advances between consecutive ranges, and the TrimStart of a leading '+' on RANGE_NAME is untouched. The indexing into MeasuredValues, CalculatedError and PassFail also does not change. Any other screen or report that repeats these literals probably needs the same treatment, and that needs a search.

A test should fill a VG and a CG data object, run each display routine, and check the nominal value and tolerance given to each of the four ranges. Each nominal should equal the class constant divided by 1000, with a negative sign on Range_12 and Range_22. The tolerance should equal the matching class member. Ideally the test also checks that changing a class constant changes what is displayed, which shows the literals are really gone.